The mapping edit dialog in the automatic assignment wizard describes a Tobit user's target with enum names that do not fit. The "empty" choice, where no target is set, uses the public-folder value, although this dialog never assigns a public folder. The other two values carry a "Ms" prefix that the rest of the code does not need. The wizard's new user list has to show each user's target as an Exchange mailbox, a PST file or nothing. So the three states need names that say exactly that, and the dialog must keep behaving as it does now.

Today the edit-mapping dialog switches on `mapping.TargetType` in two places. On load it checks `m_RadioEmpty` for `MsPublicFolder`. It checks `m_RadioPst` and fills `m_TbEditMappingPstFilePath` for `MsPstFile`. It checks `m_RadioExchange` for `MsExchangeUser`. On an OK close it builds `targetType`. The default is `MsPublicFolder`, and the checked radio button can override it with `MsExchangeUser` or `MsPstFile`. It then validates the PST directory or the selected Mapi user and finally calls `m_Mapping.SetTarget` with the path or with `m_SelectedMapiUser`. The empty case is never validated and never reaches `SetTarget`, as the comment there says.

The problem is naming, not logic. Using `MsPublicFolder` as the "no target" state is misleading. The wizard list now decides what text to show from `TargetType`. It shows the mailbox name and SMTP address for an Exchange user, the file name for a PST file, and an empty cell otherwise. A reader of that code would expect "public folder" to mean a real destination. I want the three values to read as `Unassigned`, `PstFile` and `ExchangeUser`, so the enum states what the dialog actually offers.

I rename the members in place rather than add an extra `Unassigned` member next to `MsPublicFolder`. A parallel value would leave two spellings for the empty state, and the `switch` statements here would have to treat both alike. That is easy to forget in a `switch` without a default branch. A straight rename keeps one meaning per value, and the compiler flags every use I miss. Because of that, the enum definition in `TobitMapiMapping` and any other switches or comparisons across the project have to change together with this dialog. The new wizard form already uses the new names.

The edge cases stay as they are. If neither the Exchange nor the PST button is checked, the result is still the default, now `Unassigned`, and no `SetTarget` runs. Checking Exchange without ever picking a user still goes through the existing `m_SelectedMapiUser` validation. I also need to look at whether `TargetTypeEnum` is stored anywhere, such as in the dataset or a settings file, as a name or as a number. Renaming keeps the numeric values only if the member order stays the same. Stored names would probably need a mapping from the old spellings.

A test should confirm four things. A mapping with no target opens with the empty radio checked. A PST mapping opens with its path filled in. An Exchange mapping opens with the Exchange radio checked. After OK with no radio checked, the mapping's `TargetType` is still `Unassigned`, no target has been set, and the wizard list shows an empty target cell for that user.